When a workout has no recorded last-furlong time, the advice engine treats the missing value as if the horse finished extremely fast. It can then praise a sharp closing acceleration that never happened. Missing last-furlong data should never earn that praise.

Workouts with no measured final furlong reach AdviceEngine.GenerateAdvice with that lap left at 0 in the ChokyoSummary. The check that adds the "終い鋭加速ラップ◎" tag probably compares the last lap against an earlier split or a threshold. A 0 then reads as an impossibly quick finish and passes easily. The cause is that 0 stands for "not measured" here, not a real time. The rule has to treat a non-positive last furlong as absent and skip the acceleration judgement. I would rather guard at that comparison than reinterpret the value upstream, because other callers probably rely on the zero convention.

A test should build a summary with only course, F4 and intensity set and the last furlong left at 0. It should assert that the tag is not suggested. While fixing this I want to check whether other closing-speed tags or body text read the same field and need the same guard.